The slime pipe spawner has no test coverage today, so a regression in how it gates spawning on its key, caps its population or replaces dead slimes would go unnoticed. We want a test proving three things. The pipe stays idle while its trigger key is locked. Once unlocked, it fills up to its maximum slime count, where a slime's size counts toward that total. When those slimes die, their room is freed and the pipe spawns new ones. This protects a core level mechanic.

SlimeSpawn is configured by a key array, three prefabs for slimes of size 1, 2 and 4, a maxSlimeCount, a min and max time between spawns, and it exposes currentSlimeCount. The spawner tests cover only the generic spawner. Nothing checks that the pipe respects its lock, that its capacity is measured in slime amount rather than in objects, or that kills hand room back. I want a test in the spawner test class that builds all of this in code.

The prefabs have to look enough like real slimes for the AI to run. A small static helper can build each one under Boot.prefabs with a Rigidbody, a SphereCollider raised half a unit, a GroundSensor, an Animator, CharacterMovementControl, AI_Pathfinder, DamageableCharacter with maxHealth equal to the size, and AI_Slime with slimeAmount set. I build the pipe inactive and set every field before activating it, so Awake sees the finished setup, the way a scene would. I set both spawn timings to 0.5 so the waits are predictable. The floor comes from EnemyTests.Floor, and a plain BaseKey serves as the trigger.

The assertions go in order. After two seconds locked, no slimes are alive. After unlocking and running four seconds, the summed slimeAmount of the living brains is exactly 3, and currentSlimeCount also reads 3. I sum amounts rather than counting objects because a size-2 slime plus a size-1 slime is a valid fill. Then I kill them all, step briefly and confirm none are left, and check that four more seconds bring the population back. I probably rely on the class's existing living and killAll helpers for this.